The read-only relationship diagram still lets a user rename the selected node. It opens a rename dialog, changes the node's text through undo/redo, and pushes a schedule-name update when the node has a schedule. A read-only view should never change node names or schedule names, so this rename capability should be taken out of this view.

Right now `RenameSelectedNode` takes the first item in `DiagramSource.SelectedItems` and uses its `Content` as a `TextInfoModel`. It opens `R_UpdateSnergyNameViewModel` in a `DialogWindow` seeded with `node.SubjectText` and wires `ConfirmComplated` to `RenameNode`. That runs an `UndoableDelegateCommand` which sets `SubjectText` on redo and restores the old name on undo. Both directions call `PushScheduleChanged` with `UpdateScheduleName` when `HasSchedule` is true. So a "read-only" surface both changes the model and sends schedule updates out.

I am deleting both methods rather than hiding them behind a flag or an early return. Nothing in this view should rename, so a disabled path would only be dead code that someone could switch back on. I still need to check what calls `RenameSelectedNode`: any menu item, command binding or shortcut in the view. A XAML binding by name would not fail the build; it would just stop doing anything, so those entries need removing too. `UpdateItem`, `PushScheduleChanged` and the dialog view model are probably still used elsewhere, so they stay. To check the result: the build succeeds, the read-only view shows no rename entry, and no rename ever lands on the undo stack or sends a schedule-name push from here.